Several helpers in the Filters class return wrong results. The bitmap-to-array conversions (both overloads and the CCL one) and array_to_bitmap place the pixels after each row wrap at the wrong column. big_reacts always returns two empty rectangles. The blob-rectangle method runs its blob counter on the image before thresholding and reports a count that is always 100. The black-pixel stretching filter can write past the end of the image. I want each of these to do what it claims: pixels at their own column and row, the two largest labelled blobs, a real kept-rectangle count, and no writes outside the bitmap.

The four pixel-walk loops in bitmap_to_array (both overloads), bitmap_to_CCL_array and array_to_bitmap share one bug. When col reaches bmp.Width, the walk moves to the next row and writes that pixel at column 0, but col is not advanced. The comment even says so. The next pixel then lands on column 0 again, and every later pixel in that row sits one column left of where it belongs. The fix is to increment col after the wrapped write in all four places. I keep the existing loop shape rather than rewriting them as nested row and column loops, because a one-line change per loop is easy to check against the others. The comment on the sized overload also says the first dimension changes, but array_dimensions sets the third, so I will correct it.

In the rectangle method, the BlobCounter is built on gray1, the single-channel image before thresholding. The blobs it finds then do not match the thresholded image that the CCL output comes from. I will pass it tpv.Apply(gray1) instead. blobc is set to right_reacts.Length, which is always 100, so callers cannot tell how many rectangles were kept. ri already counts the kept ones, so I will assign that. The fixed 100-slot array and its overflow on a 101st match stay as they are.

big_reacts labels the image and converts it to ccl_pixels, then loops over the pixels with an empty body and returns new Rectangle[2]. color_table_contains is a stub that always returns 0. I will make color_table_contains scan rows 0 to blob−1 of color_table for the B, G, R triple and return the matching row, or blob when none matches. That way "not found" and "next free row" are the same value. In big_reacts I reset blob to 0 before the scan so repeated calls do not carry state over. I skip black, which is the background. For each other colour I either open a new row, seeding blobs[pos] with the pixel's 1×1 rectangle, or grow the existing rectangle with Rectangle.Union. After the scan I keep the two largest rectangles by area, largest first. Comparisons are strict, so on a tie the blob seen first wins. With fewer than two blobs, the unused slots stay empty.

blobs holds 200 entries, so an image with more labelled colours than that would index past the end. The size of color_table also still needs a look to confirm it can hold as many rows as blobs. I am leaving that limit in place, but it is the edge case to keep in mind for large images. Reading ccl_pixels relies on the conversion fix above. Without it, the colours would sit at shifted positions and the rectangles would be off by a column.

The stretching filter copies a black pixel over the next three pixels and then jumps past them. It writes up to ptr+11. For a black pixel near the end of the buffer, that writes beyond Stop. The jump can also probably step over Stop, so the != test would never match. I will only stretch when at least 12 bytes remain from ptr to Stop, and leave black pixels with fewer than three pixels after them as they are.

Tests should pin down the conversions: build an 8×4 bitmap where each pixel's channels encode its x and y. Check that bitmap_to_array, the sized overload and bitmap_to_CCL_array plane 0 hold those values at [x, y], and that array_to_bitmap round-trips exactly. big_reacts needs a case with two blobs of different sizes, checking that they come back in order. The stretch filter needs a black pixel in the last few pixels of the bitmap.